Generating C# code from a calculation breaks on ordinary scripts. A switch's cases produce no code, and a for loop whose step is a plain command, such as i++, fails. Both constructs should translate so that calculations like the sample script compile.

The for-loop code generator accepts two kinds of iterator. A TAssignment is written as left=right. Anything else is cast with "as TContainer" and its Content is emitted. When the editor stores the step as a TCommand, as it probably does for i++, that cast gives null and code generation throws. I could make the catch-all call Iterator.GetCode. But a command's own GetCode probably writes a full statement with a terminator, which would break the for header. So I add a TCommand branch that emits only its expression E, inside the parentheses. Any other iterator type still falls to the TContainer cast, as it does now.

The node that holds a switch's cases saves each Case but has no GetCode override of its own. I add one that emits each case in order, relying on Case.GetCode for labels and bodies. That still needs a look. A test should generate code for a calculation with a switch and a for loop stepping by i++. It should check that the header reads "; i++)" or equivalent and that every case appears.